The session ID is spliced into the generated EXEC strings as a bare token. That breaks once session IDs are no longer plain numbers, for example GUID-like or alphanumeric values. Every model that passes SessionID to its stored procedure should send it as a quoted string literal, so the SQL parses and the procedure gets the right value.

Right now the search method builds an EXECUTE of SysDataSP with @UserEntryID and @SessionID written straight from GetSessionValue, with "0" as the default. That only works while the session ID is purely numeric. A string session ID becomes an unquoted identifier and the batch fails or misbinds. The fix is to pass the value through MyCode.Utils.SingleQuotesExceptNull, so it lands as a quoted literal and a null stays a literal NULL.

I'm not reusing valNull here because it's tied to the typed filter fields, and I want a helper that just quotes or nulls a session value. UserEntryID stays unquoted. The same SessionID pattern repeats across many models, in named-parameter, positional and WHERE-clause forms, so each of those call sites needs the same wrapping. A test should assert that a non-numeric session ID comes out quoted, and that a missing value falls back to '0' in quotes.